The XML doc comment on ToGrey documents a parameter named `img`, but the method's parameter is actually `img1`. The documentation and the signature should agree, so that IntelliSense and generated docs describe the real parameter and the doc-comment mismatch goes away.

ToGrey takes a Bitmap called img1 and converts it to greyscale in place. It walks every pixel and computes a weighted average with 0.299, 0.587 and 0.114. It writes the result back with Color.FromArgb(avg, avg, avg), so alpha becomes 255. The summary's param tag says "img", which doesn't match. I could edit the doc comment to say img1, but img is the clearer name and is what the doc already promises. So I'll rename the parameter instead and update its four uses in the body: Width, Height, GetPixel and SetPixel go through it.

The pixel logic stays exactly the same. The one outside risk is a caller that passes the argument by name (img1: ...). That would stop compiling, so I still need to search the project for named-argument calls. Positional callers are unaffected. There's nothing new for a test to pin down beyond checking that the greyscale output is unchanged.